The spinner option identifiers used for option dialogs are inconsistently named: some are plural "list" names, some lowercase, some all-caps. The appointment data form's province, municipality and notary pickers should use clear, consistent, meaningful option names, so dialog results are routed reliably.

In the appointment data form, clicking the province, municipality and notary fields calls parentFragment.ShowOptionDialog with EditDataSpinnerOptions.ProvincesList, MunicipalityList and NotariesList. Elsewhere the same enum has members like CERTIFICATE_TYPES, TaxYears and lowercase province, and MakeAppointmentFragment switches on the lowercase names when a choice comes back. The enum is being renamed project-wide to PascalCase names that describe the field rather than the list. Here that means NotarialProvince, NotarialMunicipality and Notary. Because a compile-time enum change forces every caller to update, I prefer renaming outright over keeping aliases.

The risk is routing. The fragment's dialog callback must have a case for each value this form sends, or the selection is silently dropped. The fragment's switch handles Province, Municipality and Notary. So I still need to check whether NotarialProvince and NotarialMunicipality are handled somewhere and reach SetProvince and SetMunicipality, and whether presenter.ProvinceSelected still runs. A test should open each of the three pickers, choose an entry, and check that the matching field updates.